Restoring backups from the restore window misbehaves. Backups now live under a BackUp folder on the phone, but this window still pushes, copies and deletes at the top-level Droid_Manager folder, and copy/delete acts on whichever item is highlighted rather than each backup being restored. The worker thread also touches UI controls directly, and an error is always overwritten by "Restore Successfully Done" at the end. The restore should use the BackUp folder, handle each selected backup in turn, and report the real outcome, including failure, so the main window can show it.

dt_Tick runs on a pool thread and gets the selected backups through sender. For each name s it checks whether the list also holds an "external." copy and, if so, uses that name as s1. After a restore with an empty result, it can copy files to the PC and delete them from the phone. Several things in it are wrong. The external check reads listBox1.Items from the pool thread. When CopyToPC is set, it writes blkRestoreStatus.Text directly before and after the copy. The failure branch also writes blkRestoreStatus.Text directly. WPF will probably reject all of these with a cross-thread exception.

The copy and delete calls also use listBox1.SelectedItem.ToString() instead of s. With several items selected, each pass acts on the same highlighted item instead of the one being processed. These calls, and the push in the other restore path, point at "/mnt/sdcard/Droid_Manager/". The main window now lists backups from "/sdcard/Droid_Manager/BackUp", so every path in this window has to move into the BackUp subfolder.

For the list check, I could wrap it in Dispatcher.Invoke, but a synchronous round trip per item just to read data seems wasteful. Instead I keep a plain field, lstBackUpFiles, which I set at the same spot where listBox1.ItemsSource is assigned from lstBackUp. The worker then reads that list without touching the control. The field still needs a declaration in the class. The two status texts around the copy become BeginInvoke posts on blkRestoreStatus.Dispatcher, the same pattern the post-loop message already uses. The file operations change to use s and s1 with "/mnt/sdcard/Droid_Manager/BackUp/" in front. For pullFiles, I pass the full remote path as the first argument and the bare name as the second; I probably need to confirm that this matches how pullFiles reads its parameters. The push in the other restore loop targets the BackUp folder as well.

The outcome bug is plain. Whatever each restore returns, the final BeginInvoke sets the status to "Restore Successfully Done" and also writes that into adb.DummyRestoreResult. The main window's ribBtnRestoreBackUp_Click shows DummyRestoreResult after the dialog closes, so a failure would be reported as success there too. I add a local failed string. The failure branch stores re in it, and still stores it in DummyRestoreResult, instead of writing to the UI. After the loop I post failed ?? "Restore Successfully Done". The result is the last error if any restore failed, and success only when none did.

On edge cases: if several restores fail, only the last message survives, which fits a single status line. A success after a failure does not clear failed, so the overall result still reads as a failure. When no external copy exists, s1 equals s, and whether pulling or deleting the same path twice is harmless still needs a look. If lstBackUpFiles has not been filled when a restore starts, the Contains call would fail, so I should check that the list is always assigned before the worker can run.

A test should check four things: a mixed run ends with the error text rather than the success text, in both the status block and DummyRestoreResult; an all-success run ends with "Restore Successfully Done"; copy and delete hit "BackUp/" plus each processed name rather than the highlighted item; and an "external." copy present in the list is picked up as s1.